The interop enums for message ids and printer status were renamed to short member names such as PrinterStatus and Ready. The Config page still uses the old prefixed names, so it fails to build. It needs updating so the printer-status handling and enable logic compile and behave as before.

Right now MessageProc in this Config page compares messageId against EMessageIdType.EMessageIdType_PrinterStatus, and Update_PropertyEnable enables the page only when PrinterStatusType equals EPrinterStatus.EPrinterStatus_Ready. The enums have been cleaned up so their members no longer repeat the type name, and those prefixed members no longer exist. The other panels are moving to the same spellings. A sibling Config file has the same two spots. The EEprom tools used PrinterStatusChanged and PRINTABLE. The MotionTester used MessageId_PrinterStatus and IDLE. All of them now land on EMessageIdType.PrinterStatus and EPrinterStatus.Ready.

This is a pure rename, so I keep the logic identical. Only the Ready status enables the page, and the struct is still marshalled through PtrToStructure without checking messageBufferLen. I also rename the #region label so it matches the new member. I'll search the whole project for any leftover prefixed names, since other files probably change too. A compile, plus a check that Ready enables the page and any other status disables it, covers it.